When a Sage Murano customer names a shipping address (a non-zero DomicilioEnvio), importing customers leaves that user's shipping address and city empty. The named address should be imported so stored users carry the customer's real shipping details.

The callback reads DomicilioEnvio into shippingAddressFlag and calls InnerServicesHelper.GetShippingAddress only when the flag is 0, passing that 0 along. That is backwards. A non-zero value is the number of the customer's address in Domicilios, and 0 means no shipping address is named. So customers that do name one never get it loaded, and the helper is only ever asked for address 0. I am flipping the condition to != 0 rather than adding a second branch. With 0 there is nothing to look up, so skipping the call is right.

To test this, the fake ERP's Domicilios table needs the address columns: Nombre, Domicilio, CodigoPostal, Municipio, Provincia, CodigoNacion and Telefono. The session also needs a way to add the shipping-address callback to the saved import schema before importing. I will widen User to return ShippingAddress and ShippingCity. The test inserts customer 4300010 with DomicilioEnvio 2 and a matching type 'E' row numbered 2. It then checks that the stored user has "Calle Sol 3" and "Sevilla". If the user is missing, the assertion message shows the import results.